In the AnimationManager, the array that holds every AnimationElement found under the manager has the one-letter name `e`. In `Awake` and `GetElements` it sits next to loop indices and a list called `elements`, which makes the code hard to follow. It should get a descriptive name. Behaviour must stay exactly the same.

Today `Awake` fills the field `e` with `GetComponentsInChildren<AnimationElement>(true)`, so inactive panels are included. `GetElements` then works through that array twice. The first pass marks every entry in each element's `ChildElements` as `isChild`. The second pass adds to `elements` only the ones that are not children. With `e`, `e[i]` and `elements` in the same few lines, it is easy to mix up the full set and the filtered top-level list. I'm renaming the field to `allElements`. That states plainly that it is everything found, and it sets it apart from `elements`. I'm keeping it a private field and not turning it into a local in `Awake`, because `GetElements` reads it and may be called again later.

This is a pure rename. The loop bounds, the order of the two passes and the include-inactive flag all stay as they are. The field is private, so no other class should refer to it, though I'll still search the project to be sure. A quick check is enough: with some panels starting hidden, `elements` should still hold the same top-level panels as before.